The type definition files in Sdk.Ebx are cluttered with explicit casts on every metadata attribute argument, such as (ushort)16691, (byte)8 and a trailing (ushort)0 on every field attribute. The casts add nothing: the values are small constants that already fit the parameter types. They make thousands of near-identical attribute lines harder to read and review. I want these attribute arguments written as plain literals across the affected files. The metadata each class and field carries must stay exactly the same, so serialization offsets, sizes, flags and categories behave as before.

Every class in these files carries an EbxClassMetaAttribute, and every property carries an EbxFieldMetaAttribute. Each numeric argument except the offset is wrapped in a cast: (ushort) on the flags value, (byte) on the alignment, (ushort) on the size, and another (ushort) on the final zero of the field attribute. In DynamicAoTemporalSettings that means twenty field attributes that all repeat (ushort)16643, (ushort)16691 or (ushort)16547 followed by (ushort)0. The casts hide the parts that actually differ between lines, which are the offsets 0u through 58u that the summary comments describe.

The casts are redundant because C# converts a constant int expression to ushort or byte implicitly when the value fits the target range. Every flags value here is well inside ushort: 16418, 16643, 16691, 16547, 8310, 49, 48, 32, 371 and 16517. The alignment values 4 and 8 fit in a byte. The sizes 60, 8, 16, 24, 56 and 208 fit in ushort. So with the casts removed, the compiler should emit the same constructor arguments with the same types and values into metadata.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute had a second constructor taking int, or some other wider type, in those positions, a plain literal could bind to it and record different metadata. I need to check the constructor signatures of both attributes before doing this at scale. If each has a single constructor with ushort, byte and ushort (or ushort, uint, Type, bool, ushort for the field attribute), dropping the casts changes nothing. I keep the u suffix on the offsets so the uint parameter is still written as unsigned. I also leave the (global::System.Type)null casts alone in the files that have them. They are a separate question about null and overloads, and this cleanup is only about the numeric casts.

This is not a one-file edit. BlendShapeCompressionSettings, SimpleBlendShapeCompressionSettings, SurfaceShaderInstanceData, the plain settings class that holds the PlatformScalableBoolArray fields, the texture-pointer class, and further files all use the same pattern. They should all be cleaned the same way so the codebase stays consistent. Only the attribute lines change. HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute stay untouched, as do the property bodies and the doc comments about layout. Whatever produces or maintains these files should probably be updated to stop emitting the casts, or they will come back. That still needs a look.

The edge cases are values near a type's limit. A literal above 65535 in a ushort slot, or above 255 in a byte slot, would be a compile error, just as it already is with the cast on a constant. So no existing argument can rely on wraparound from the old casts. None of the values in these files come close to either limit.

A test should pin down that the attribute metadata is identical before and after. Reading CustomAttributeData for each affected type and property should give the same constructor, the same argument types (UInt16, Byte, UInt32) and the same values as a saved baseline. In particular, DynamicAoTemporalSettings should still report a size of 60 and field offsets 0 through 58. A round-trip serialization test on one of these classes would confirm that the reader still lays fields out correctly.